The context menu handler that trims the WebView2 right-click menu is hard to read. It reads the menu's target kind into a local that nothing uses, and its separator cleanup loop uses names like `first` and `kind2` that don't say what they hold. Make the code clearer without changing which menu items end up shown.

In `CoreWebView2OnContextMenuRequested`, `args.ContextMenuTarget.Kind` goes into a local `kind` that is never read afterwards, so I can drop that read. The second loop walks `menuItems` from the end toward the start. It removes a separator if nothing has been seen yet after it, or if the item after it is also a separator. The variable holding that following item's kind is called `first`, which suggests the first item in the menu. It actually holds the kind of the item that comes after the current index. I'll rename it `nextKind` and rename the per-item `kind2` to `kind`, which is free once the unused local is gone.

This is a pure rename plus removal of dead code, so the conditions, the removals and the assignment at the end of each pass stay as they are. I'm not restructuring the loop, for example into a filter that builds a new list, because this one edits the live collection in place and any change in behavior would be a separate concern. A test should check that the final menu is the same as before. After the named items are removed, trailing separators should still be dropped and runs of adjacent separators should still collapse to one.